Totals for a chosen sub-attribute come out wrong, or the request throws, when sub-attribute IDs are not numbered 1, 2, 3… within each attribute. The same happens when stored values are not exactly boxed longs. The controller should sum the column that belongs to the selected sub-attribute of the selected attribute, whatever IDs the database holds.

Right now the controller checks that the sub-attribute exists with a First on SubAttr_ID alone, ignoring the attribute. It then walks the flattened innerval list starting at hlp.SubAttr - 1, stepping by subattributeNames.Length. That treats the global SubAttr_ID as a zero-based column position. It only works when every attribute's sub-attributes happen to start at ID 1. For any other attribute the starting index lands in the wrong column, or past the end. Separately, the unboxing cast (long)aa.GetValue(j) throws if an element is null, boxed int, or some other non-long type, while Convert.ToInt64 handles those, turning null into 0.

The fix is to make the existence check require a matching Attribute_ID as well. For the start offset I'll use the count of this attribute's sub-attributes with a smaller SubAttr_ID. That offset matches the column order only if the Where/ToArray used for subattributeNames also returns rows in ascending SubAttr_ID order, which probably holds but is worth a look. The same pattern appears in the sibling controllers, so they need the same change, and the two that pair a second scenario list also need guards for when that list is shorter. A test should cover an attribute whose sub-attribute IDs start above 1, and check that the sum picks the right column.